Removing a QoS policy from the active list relies on a guard that treats any row starting with "No" as a placeholder. A real policy whose name starts with "No" can never be removed. The guard should skip only the true placeholder rows and send only policies this application owns.

Right now the remove handler takes the selected item's text from qosActiveListBox. It returns early when that text is blank or when it starts with "No" under a case-insensitive comparison. That prefix test stands in for "is this a placeholder row". It catches the "none configured" style row, but it also catches any real policy whose name happens to start with "No". On top of that, a "QoS unavailable" row does not start with "No" at all, so that row would get sent for removal.

Instead of adding more prefixes to reject, I'll reverse the test: accept only names starting with "FennoRio-", using an ordinal, case-sensitive comparison. The application creates its policies under that prefix, probably everywhere, though I should confirm the creation code uses exactly that spelling and case. A test should check that both placeholder rows and blank text are ignored, and that a "FennoRio-" entry continues on to the administrator check.